The firmware file parsers and the parsing service need to report outcomes that the firmware parse-status enum cannot express today, such as a successful parse, a corrupt file or denied access. Clients receive each status as its name in text, so every outcome needs its own distinctly named value.

The status enum currently ends at InvalidDeviceOs. The parsers report results it has no values for. The Rox Release-file parser, for example, returns ErrorOccured on an IO failure, AccessDenied on an unauthorized-access failure, InFileCorrupt when neither Suite nor Label is set, and FileParseSuccess otherwise. The firmware tests expect FileParseSuccess for an .sfw file and ParsingDone for an .fwl file. I append the new members after InvalidDeviceOs so that the implicit numeric values of the existing members do not move.

Another enum in the project uses aliases such as Successful = Success. I don't follow that pattern here. Aliased members share one value, so converting the value to a name would not reliably give back the name the parser meant, and clients read that name as text. Each result therefore gets its own member.

InvalidDeviceOS differs from the existing InvalidDeviceOs only in letter case. That compiles, but any case-insensitive enum parsing or deserialization would treat the two as the same, so I need to check how clients read these names. Tests should pin down the status each parser returns for each file kind and failure. They should also check that the status name the client receives equals the member name.